The coach screen's close and confirm handling still fetches main, coach, inventory and player data from the data house through the old single-argument lookup. The other handlers now look objects up by table type plus a key of 0. This file is out of step with that, and it likely no longer builds against the current data house. It also still treats the inventory item lookup result as the old item type. Coach actions should reach the same main, coach, inventory and player objects that the rest of the game reads and writes. Item amounts, stamina and satisfaction must keep updating exactly as before.

Right now this code pulls four kinds of object out of `theManagerThirdParty.Instance.DataHouse`. Each comes from a one-argument `GetObject` keyed by `eManagerThirdPartyType`: `DATA_NEW` (cast to `appDataMain`), `DATA_COACH` (cast to `appDataCoach`), `DATA_INVENTORY` (cast to `appDataInven`) and `DATA_PLAYER` (cast to `appDataPlayer`). I can't tell why the main data sits under a tag called `DATA_NEW`, but the cast makes its purpose clear. The main and coach lookups log an error and return on null. The inventory lookup does the same. The player lookups skip the update when null.

The surrounding handlers have moved to a different addressing scheme. Every lookup there is `GetObject((int)eTableData.eTable_X, 0)`: a table id plus a key, with the key always 0. The result of `GetObject` is now typed as `utilDataHouse.IObject` rather than `netCommon.DataObject`. Because this file still uses the old enum and overload, it probably no longer compiles. Even if it did, it would be asking a store that is no longer keyed that way. So the fix is to point each lookup at the matching table: `eTable_Main`, `eTable_Coach`, `eTable_Inven` and `eTable_Player`, each with key 0. That matches the other call sites exactly, for example `eTable_Coach` for the coach data and `eTable_Inven` for the inventory.

I could instead keep a compatibility overload, or a small mapping from the old enum to table ids, and leave this file alone. I don't want that. It would keep two ways of naming the same object alive, and the odd `DATA_NEW` name would hide that it means the main table. Using the same table-plus-key form everywhere keeps one source of truth.

The inventory path needs a second adjustment. `pAppDataInven.GetMyItemDataType(indexItem)` is stored into a `T_ITEM` local. The very next line reaches through `myItemData.m_tItem.m_usAmounts`, which only makes sense if the returned value wraps an item. The local should be `MyItemListInfo`, which is what the lookup is expected to hand back. The decrement itself, on the local copy only, doesn't change. The result is still dereferenced without a null check, as the comment notes. Whether `MyItemListInfo` is a class or a struct affects whether the decrement sticks, so that still needs a look.

I'm deliberately not changing behaviour in this edit. All null checks, error messages and early returns stay as they are. That includes the different guard styles across the player branches: only the satisfaction branch also checks `m_pSelectedPlayerInfo`. The stamina copies from `pSquadMain` and `pTacticsMain` into `m_pSelectedPlayerInfo` stay unchanged, and so does the `m_bySatisfaction += (byte)nDeltaVal` update. Further files change alongside this one. I should probably check that nothing else still references the `eManagerThirdPartyType.DATA_*` values before relying on their removal.

For testing, I want to pin down the following:
- After login, each of the four lookups returns a non-null object of the expected type, so the casts don't throw and the error paths aren't hit.
- Using an item with a non-zero index lowers its amount in the inventory table by one.
- Closing a coach action with no formation view open writes the new stamina or satisfaction into the selected player held in the player table.
- When main or coach data is absent, the handler logs and returns without touching anything else.